The login page only lets people sign in, sign up or reset a forgotten password, so nobody can reach the app without authenticating first. Add a way to skip authentication on the login screen, shown after Sign Up and before Forgot Password.

Today the login page builds stack2 in a fixed order: the "Login To Your Account" heading, email, password, then Sign In and Sign Up, with Forgot Password added last at the end of the method. The skip option has to sit between Sign Up and Forgot Password, and the comment that describes this order has to name it too. Skipping probably means working from what is stored locally instead of the service. So the page needs the app-wide DBHandler that the application creates before it builds the LoginPage.

I could write MilaVan.MiDb at every use. A small read-only MiDb property that forwards to the static is shorter, and it always returns whatever the application holds at that moment. That only works if MiDb is assigned before the page is constructed, and the application constructor does assign it first. The skip button's own creation and its click handling are elsewhere in the method and still need a look. A test should check that Skip Authentication sits after Sign Up and before Forgot Password, and that the page's MiDb is the same instance as MilaVan.MiDb.